The test comments and temp file names still carry internal work-package labels such as "Part 006", "J04" and "j10-". These labels mean nothing to anyone reading the tests or finding leftover files in the temp folder. The comments should instead say which part of the program each test class covers. Temp project files should get a name that clearly shows they come from Valvestar.

In this file the class comments on ProjectJobsTests and ExitJobTests begin with "Part 006" and "Part 006, J04". Those are planning labels from an old work breakdown, not anything in the code. TempFile() and the exit test each build a temp path prefixed "j10-", and on disk that name says nothing about where the file came from. I want each comment to start with the assembly or area it exercises. For these UI menu jobs that is PelvirelValvestarUI. The core controllers' tests get PelvirelValvestarCore, and the wizard tests get their wizard library names. The job numbers go away entirely instead of being renamed, because the prose after them already describes the behaviour.

For the files I'll use the prefix "valvestar-project-" with the GUID and ".xvsp" kept. Only the prefix changes, so uniqueness and the extension are the same as before. The exit test builds its path inline instead of calling TempFile(), so I have to update that string as well or the two will disagree. I could route it through TempFile(), but it sits in a different class, so I'll keep the inline form. Elsewhere the helper MainWindowWithTheValveSelected takes a label such as "J22", and I'll switch that to a readable one like "Inspections" or "Valve info". Nothing asserts on these strings as far as I can tell, so behaviour should not change. Running the suite is enough to confirm that.